The shell image list interop borrows the grid's own layout types, Insets and GridPoint, to describe Win32 RECT and POINT structures. These interop structures should use types meant for native interop, so the COM and P/Invoke layouts stay correct and separate from UI layout types, which could change for unrelated reasons.

At present the ImageInfo struct declares ImageRect as Insets. The IImageList COM interface passes Insets by ref to GetImageRect and GridPoint by ref to GetDragImage. These signatures marshal straight onto native RECT and POINT memory. So they only work while those managed types happen to have four and two blittable ints in exactly the native field order. Insets is a padding and margin concept, and its field order may not match left, top, right, bottom. Tying interop to it is fragile. I want dedicated NativeRect and NativePoint structs with sequential layout and int fields named the way Win32 names them, and I switch these declarations to them.

Other places in the project that read ImageRect, or call GetImageRect or GetDragImage, probably need a look. Any code that converts to or from the grid types also needs to adapt. A good test checks that Marshal.SizeOf of NativeRect is 16 and of NativePoint is 8. It also checks that the field offsets match left/top/right/bottom and x/y, so ImageInfo keeps its native size.